The UI test fixture fails when it sets up the resource handler's coroutine host. It calls AddComponent with the base MonoBehaviour type, and Unity cannot add that class as a component. Tests that depend on coroutines need a working host object so setup succeeds and resources load.

In setup, the fixture creates the UI system, casts its resourceHandler to DefaultResourceHandler, and assigns coroutineHost from AddComponent<MonoBehaviour>() on a new "UI Coroutines" GameObject. Unity probably won't attach the plain MonoBehaviour type as a component, so no usable host comes back. The handler then has nothing to start coroutines on, which probably breaks every UI test that loads resources. The fix is a concrete subclass. I'm adding an empty private sealed CoroutineHost nested in the fixture. Nothing outside the fixture needs this type, so keeping it nested is enough. Reusing some unrelated existing component would be more confusing than a named, empty host.

The GameObject is still passed through Add, so it should be cleaned up the same way as before. A test should assert that handler.coroutineHost is non-null after setup and that a resource request served from the "ui" host location completes. No other files change, but I still need to check whether other code relies on this host.